The EBOM add-in no longer builds because EBomCollectRefInfo is declared in two places, each with its own constructor taking the editor. I want it to build again, with both declarations' members kept, so the EBOM reference check and save commands work.

Right now this file declares EBomCollectRefInfo as an ordinary class. It holds the CAReader region with the _DRAWING constant, a parameterless constructor, and a constructor that passes an EditorInterface to the base. Another file in the same namespace also declares EBomCollectRefInfo as an ordinary class, with its own EditorInterface constructor and the entity-gathering code. The compiler rejects two non-partial types with the same name. I could delete one file or rename one class, but each holds members the other lacks. So I make both declarations partial, and they merge into one class. The two EditorInterface constructors would then clash. I drop the one here because the other file's version does the same job and passes the container to base. The parameterless constructor stays, since CollectRefInfo has a protected parameterless constructor.

EBomCompileManager gets the same treatment. It becomes partial and loses its duplicate constructor, so I need to check that another partial part really supplies that constructor. ReadData must also store _excelData in EditorInterface.EntGenerator, because Save and UpdatePartDb pass EntGenerator on. A test should pin down that the project compiles, that building EBomCollectRefInfo with an editor sets Container, and that GetMessages returns one entry per entity that carries a message.